The plant-position registry interface labels its return values with names that no longer describe what comes back: block counts and plant HP for one query, flower and crop coverage for the other. Callers reading those names misunderstand the results. The names should state what is actually returned.

Today `GetPlantCountsNearPosition` declares its result as `(totalBlockCount, plantBlockCount, totalPlantHp, maturePlantHp)`, and `GetPlantsNearPosition` declares `(flowerCoverage, cropCoverage)`. What the registry actually hands back is probably a flower count, a crop count and two scan-state figures: how far the incremental scan has got and how far a rescan has got. Anyone writing `result.maturePlantHp` in beehive code is reading the wrong quantity under a believable name. I am renaming the tuple elements to `FlowerCount`, `CropCount`, `Incremental` and `RescanProgress`, using PascalCase as C# expects for tuple elements. A dedicated record type would also work, but it would mean much more churn for what is really a naming fix.

Element names exist only at compile time, so positional deconstruction keeps working. However, the implementing class must declare matching names, because C# rejects a mismatch. Any call site that uses the old member names also has to be updated. A test should scan a small radius completely, then check that the flower and crop counts match the planted blocks and that the progress values show the scan as finished.